The guardian page in the scene description can only choose a guardian. It can page left and right, select and close. Its item mode is missing, so there is no way to feed a guardian items for experience. Players should be able to open item mode, pick one of the item slots and confirm. The guardian should then gain experience, and the item should be spent and saved to the account.

Today the GuardianManagement block in Scenes lists four buttons: left, right, SelectObj and close. Each is built with Button against the page's own handlers. Nothing describes ModeSelectObj or the ItemMode subtree, so the game's item-feeding code has no objects to bind to. I'll add a fifth button, ModeSelectObj/item, wired to OnItemMode. Then I'll describe the ItemMode object with a GuardianItemMode component, its confirm button calling OnConfirm, and ItemMan as a GuardianItemManager. That manager needs its slot array filled with the six slot paths, so I'll collect them into a comma-separated string as I loop. Each slot0 to slot5 becomes a GuardianItemSlot with a BoxCollider, so it can be clicked. Its star_icon array is built through the existing Slots helper with six UISprite icons under star. I'm following the pattern the other pages here already use rather than inventing a new helper. I write the slot lines before ItemMode and ItemMan; probably any order works, but it keeps the referenced objects declared first.

The machine test should extend the guardian scenario. It seeds the account with one item, selects parvati, then clicks the item mode, slot0 and confirm. It should then check that Guardian_exp for parvati is 4, that Have_inventory.item is empty, and that the account's GuardianEXP and InventoryHaveID are updated accordingly.